The settings window does not build cleanly. Its files still call theme, rounded-rectangle, startup and sound helpers that no longer exist, and they import logging namespaces that are gone. The window must compile and keep its theme refresh, drawing and startup behaviour unchanged.

This part of SettingsForm calls ApplyThemeToChildren when a setting change leaves Settings.Default.ThemeColor equal to _lastAppliedThemeColor.ToArgb() while _newService is set. It also paints the lblNow badge with GetDashboardRoundedRectPath. It imports Microsoft.Extensions.Logging even though nothing in these lines logs. The other partial files are moving to shared helpers: RefreshThemeSensitiveControls takes over from UpdateThemeColors, and a static GetRoundedRectPath now sits in the lookups part. So I point this file at the same pair and drop the stale using, rather than reviving the old helpers under their old names. One refresh routine and one path builder keep the partials consistent.

GetRoundedRectPath clamps its diameter to at least 1 and to no more than the smaller side. That means a 3-radius badge on a tiny label still produces a valid path. I still need to check that RefreshThemeSensitiveControls does what ApplyThemeToChildren did for child controls here. A test should confirm the form builds and opens, and that changing a non-theme setting leaves the theme colour intact.